Several test classes (the mission, store and journal tests) each open the game's save on their own. Each builds its own SQLite connection from the data folder path and "Game.db". Some also repeat the query for the player's bottle caps from the user row. The copies have drifted apart: a private helper in one class, fully-qualified inline calls in another, a separate caps helper in a third. Tests that read the save should get the connection, and the saved cap count, from the shared test game harness. Then the file location and the caps query live in one place.

Right now the mission tests have a private static Db(TestGame) helper. It opens a SQLiteConnection at Path.Combine(game.DataFolder, "Game.db"). Row uses it, as do the milestone assertions and the UPDATE statements that backdate or rewrite milestone rows. One test polls until the saved caps match the in-game inventory. It does this with an inline lambda that opens a connection and reads DB_User.First().SoftCurrency. The store tests carry near-identical Row and Caps helpers. The journal tests spell out SQLite.SQLiteConnection and System.IO.Path inline, twice. That is the same knowledge of where the save sits and how caps are stored, written in three files.

This belongs on TestGame, which already owns DataFolder. I'll add a Db() method there that returns a new connection to Game.db, and a SavedCaps() that opens one, reads the first user's SoftCurrency and disposes it. I could instead keep a static helper class for the tests, which is what the per-file helpers suggest. But the connection depends only on the game instance, so an instance method reads naturally, as game.Db() or again.Db(). It also lets the mission test ask the second game for its own save. TestGame then needs using SQLite, and this file can drop its System.IO and SQLite imports.

Callers still own disposal. Db() hands back a fresh connection each time, so the using blocks stay, including the one around the UPDATE and the check connection on the restarted game. SavedCaps disposes its own connection. That matters inside Until, which calls it repeatedly while the game is still writing. A leaked handle there could hold the file open. Both games in the replacement test share a DataFolder, so it doesn't matter which instance opens the check connection. Using again.Db() still reads better.

No new test is needed. The existing assertions cover it: three mission rows with today's date and zero progress, caps matching the inventory before the restart, the "Initializing with 5 milestones" line. They should pass unchanged, which shows the helpers behave like the code they replace. I'll check that each file still builds without its removed imports.